The DFD readers and writers break outside an English-style locale. Under a culture such as German, which uses a comma as the decimal separator, coordinates are written and parsed the wrong way. Tests need a simple way to run a block of code under a chosen culture, so the culture-independent behaviour can be pinned down.

The readers and writers currently use Convert.ToDouble and default number formatting. Both depend on CultureInfo.CurrentCulture. Under a comma-decimal culture, "1.5" is parsed differently, and a written X value gains a comma that collides with the comma that separates fields. I am moving the parsing and formatting to the invariant culture. To prove this works, the tests have to switch the current culture for a while. Each test could save and restore CultureInfo.CurrentCulture by hand. A shared helper on the TempFiles test class is less repetitive, and its try/finally means a failing assertion can't leak the culture into later tests. The helper takes a culture name and an Action, sets the culture, runs the action, and always restores the saved culture.

Tests using it should write a line in a culture such as "de-DE", read it back, and check the exact coordinates and the text written. They should also check that no comma decimals appear in the output. CurrentUICulture is left alone, since number formatting depends only on CurrentCulture.